Signing in to a Filr server that answers with an HTTP redirect sometimes crashes instead of following the redirect. This happens when the web error arrives wrapped inside another exception rather than on its own. When the server returns an error body, the response stream read for it is never closed, so connections can leak over time. The way each password character becomes a key byte also needs to match the sibling connection classes. We want redirects followed whether or not the web error is wrapped, error streams closed after reading, and the password conversion made consistent.

Today the redirect branch assumes the caught exception is itself a WebException. Once ExceptionToErrorCode reports ERROR_HTTP_REDIRECT, it casts ex straight to WebException to reach the response's Location header. The error handlers elsewhere in this file already look at e.InnerException for the WebException, which shows that the web error often arrives wrapped. In that case the direct cast throws an InvalidCastException, and HandleAuthRedirect is never reached. I will take ex itself when it is a WebException and otherwise fall back to its InnerException. That keeps the current behaviour for the unwrapped case.

Edge cases remain. If InnerException is not a WebException, the fallback cast fails, and a null InnerException or a missing Response would cause a null dereference. I am relying on ExceptionToErrorCode returning the redirect code only when a WebException with a response exists somewhere in that pair. That still needs a look. The same one-line fix is needed in the sibling classes that copy this redirect block, so they all behave alike.

In the three places that read the error body, the StreamReader over Response.GetResponseStream() is created and dropped without being disposed. The underlying connection can then stay held until it is garbage-collected. Wrapping the reader in a using block closes the stream, and sJson is assigned inside it. After that the existing IsNullOrEmpty check and ConvertToWebExExceptionData call run unchanged. The same disposal concern probably applies to the rest client's proxy-failure handling, which I will adjust alongside.

For the 32-byte array built from the password, the cast now keeps the low eight bits of each character. I will mask each character to its low seven bits, as the other connection classes are changing to do. This changes the resulting bytes only for characters with the high bit set, so those passwords produce different bytes than before. Any stored data derived from the old bytes probably needs checking.

Tests should pin down four things. A redirect delivered as a wrapped WebException must end up in HandleAuthRedirect with the Location value. A direct WebException must still work. The error-body response must be disposed. The password conversion must give identical bytes for ASCII-only input and masked bytes otherwise.